The compiled EF Core model no longer matches the entity classes. Several properties on EavAssociation, LocationTypeAttribute, LocationType and WorkFormAttribute now store their values in explicitly declared private fields. The compiled model still looks up the compiler-generated auto-property backing fields, which those classes no longer have. Those lookups come back empty, so field-based access for these properties and navigations breaks. That breaks materializing and saving location type attributes and the related EAV associations. The compiled model needs to point at the fields that actually exist, in every entity type configuration that maps these classes.

In this entity type configuration, each scalar property and navigation is registered with a propertyInfo and a fieldInfo. It also uses PropertyAccessMode.Field, so EF reads and writes the field directly and skips the property accessors. The fieldInfo comes from reflection by name, using strings like "<Behavior>k__BackingField" and "<Uuid>k__BackingField". Those names only exist while the members are auto-properties. The entity classes now use hand-written private fields, probably so the accessors can hold logic. Once that happened, every one of those GetField calls returns null. This file does not null-forgive them, so a null fieldInfo probably goes straight into the runtime model. EF then either rejects it or falls back to behaviour that no longer matches Field access mode. Either way, the model is wrong.

The fix is to name the real fields. They follow the camelCase convention: behavior, defaultValue, formula, instanceCountMax, lastModified and uuid on EavAssociation. The foreign-key navigations need the same treatment: attribute, choiceDefaultValue and defaultFile on EavAssociation, locationType on LocationTypeAttribute, and attributes on LocationType for the inverse collection. I am keeping PropertyAccessMode.Field on purpose. The reason for explicit fields is probably that setters now do something, and EF should not trigger that while materializing rows. Switching to property access would hide the lookup problem, but it would change how loading behaves.

I could regenerate the whole compiled model with the EF tooling instead of editing the names. This file, though, carries hand-written touches, such as the comment on the inverse Attributes navigation. A regeneration could drop or reshape those. Renaming only the field strings is the smallest change that brings the model back in line. The other compiled configuration classes that map EavAssociation subtypes, including WorkFormAttribute with its bindingKey field, need the same edit. Some use the full BindingFlags expression and some add the null-forgiving operator, and all of them need to change together. I still need to check the remaining configuration files so no k__BackingField reference survives for a member that is now explicit.

There is one subtlety. The Attribute navigation takes its propertyInfo from the closed generic EavAssociation<LocationAttribute>, but its fieldInfo from the non-generic EavAssociation. If PrivateMember includes DeclaredOnly, as the other files' flags suggest, then the attribute field must be declared on EavAssociation itself for the lookup to succeed. I need to confirm where that field actually lives. If it is declared on the generic subclass, the lookup has to target that type instead. The same check applies to the inherited scalar fields: each one has to be declared on the exact type passed to GetField.

Properties that the configuration maps without an explicit field, or that remain auto-properties, should keep their current lookups. I should not rename those blindly. The shadow foreign-key properties and keys are not affected by this.

A test should assert that every property and navigation in the compiled model with Field access mode has a non-null FieldInfo. Ideally it also compares the compiled model against the model EF builds at runtime from OnModelCreating, so the two cannot drift again. On top of that, a round-trip test would show that values and navigations land in the new fields. It should save a LocationTypeAttribute with Behavior, DefaultValue, Formula, InstanceCountMax, LastModified and Uuid set. Then it should load it back through LocationType.Attributes and check the Attribute, ChoiceDefaultValue and DefaultFile references.